When a card is added or edited from the Add Card window, the main window's card data does not refresh. Also, after returning to my own database, an open collection window keeps showing stale cards. Both views should update at once so that users see what they just changed.

In MainView, the Add Card window's view model already forwards OnExternalDatabaseChanged to Vm.NotifyDatabaseChanged. Nothing reacts when the dialog itself saves data, so the main view goes on showing the old cards until something else triggers a reload. I'll set vm.OnDataChanged to call Vm.NotifyDatabaseChanged as well. That reuses the same refresh path and avoids a second reload mechanism. It is an assignment, not +=, which probably matches how that callback is declared, though I should check. The collection window has its own card list. When the user runs ReturnToMyDatabaseCommand, the active database changes underneath it. So I'll subscribe to that command and call _collectionWin?.ReloadCards(). The null-conditional covers the case where no collection window is open.

Tests should drive the real flow. The AI scan test now opens the dialog through BtnAddCard on MainView instead of building AddCardView by hand, and it uses a real PNG. The AddCard test checks the card's SetName right after saving.